This test class builds its own throwaway install folder inline: a temp directory, copies of the build's database files, and Config.InstallDir pointed at it. Other test classes probably need the same setup. I want that setup to live in one shared place so every test class gets an identical fresh install without duplicated code.

Right now the setup method in Mentor.Tests makes a temp folder named "mentor-board-" plus a GUID and creates it. It copies every file ending in .mdb or .db from AppDomain.CurrentDomain.BaseDirectory into that folder, then sets Config.InstallDir to it. After that it points Environment.CurrentDirectory at it and turns off the simulator flags. This copy-and-configure logic is generic. If other fixtures repeat it, they can drift apart on the file filters or on whether InstallDir gets set.

I'll call a shared TestInstall.Create() that returns the folder path. The helper has to keep the current behaviour: a unique directory, fresh database copies, and Config.InstallDir set, because this fixture no longer assigns it. I still need to check that TestInstall exists and does all of that, and whether its temp-folder prefix differs from this one. CurrentDirectory and the simulator flags stay in this fixture. A test should confirm that the returned folder holds the database copies and matches Config.InstallDir.